When a user checks for updates more than once in the same session, each check shows the result several times. For example, the "up to date" message appears twice on the second check. Each manual check should produce exactly one response, however many checks have already run.

Right now the update-check method subscribes an anonymous async lambda to AutoUpdater.CheckForUpdateEvent every time it runs, then calls AutoUpdater.Start. The lambda is never unsubscribed. After n checks there are n handlers attached, so the nth result gets logged, prompted or shown as the HELP_UP_TO_DATE message n times. An anonymous lambda can't be removed later because nothing holds a reference to it. So I'll store it in a local of type AutoUpdater.CheckForUpdateEventHandler, declared as null first so the body can refer to itself. The handler's first act is to unsubscribe itself, and it is attached just before Start.

Another option is to subscribe once at startup. The handler depends on the per-check setup, such as Mandatory being set to true here, so keeping it local to the check is simpler. Unsubscribing first also covers the null-args path, where the handler only logs and does nothing else. A test should run the check twice and assert that one message appears per result.